Three internal interop wrapper classes in the IP helper code carry meaningless names (nsoftware1Systemaw, nsoftware1Systeman, nsoftware1Systemaj) even though they model well-known Windows socket address structures: an IPv4 address, an IPv6 address, and the union of the two. Anyone reading or maintaining the marshalling code has to work out from field offsets and lengths which structure each class stands for. The classes should carry the names of the native structures they mirror, so the layout code reads against the platform documentation. Behaviour, sizes and offsets must not change.

Right now the file defines several IPHelperStruct subclasses that wrap raw pointers into native memory. nsoftware1Systemaw holds an Ipv4AddressLength of 4, and nsoftware1Systeman holds an Ipv6AddressLength of 16. nsoftware1Systemaj reads an AddressFamily from FamilyOffset and exposes getV4 and getV6 views, with V4Offset and V6Offset both 0. Its StructSize equals the IPv6 struct's size. That is the shape of a SOCKADDR_IN, a SOCKADDR_IN6, and the SOCKADDR_INET union that overlays them. Further down, another struct embeds the union at AddressOffset through getAddress. It also derives PortRangeOffset from the union's StructSize.

The problem is only readability. The names say nothing about what they wrap, so every reader has to infer the native type from the offsets. That slows review of layout code, where one wrong offset quietly corrupts reads. The fix is to rename the classes after the native structures: SOCKADDR_IN, SOCKADDR_IN6 and SOCKADDR_INET. These are the names anyone comparing against the Windows headers will look for.

I could also add comments to the existing names, or pick friendlier C# names like Ipv4SocketAddress. Comments would leave the opaque identifiers at every call site. A C#-style name would still need mapping to the header. Matching the native names is consistent with nearby code, which already uses native-style names such as IP_INTERFACE_INFO. So the renaming keeps one convention throughout.

The renaming has to reach every reference. That covers the class declarations and their constructors, the union's StructSize initializer, the getV4 and getV6 return types and the StructSize arguments passed to ReadStruct, getAddress in the containing struct, and the PortRangeOffset initializer. Beyond the places I'm editing, the rest of the project still needs a look for these type names. Since the classes are internal, any remaining user would probably be in the same assembly, where the build would break loudly. The EditorBrowsable(Never) attributes and the IPHelperStruct base stay as they are.

One edge case is static initialization order. The union's StructSize reads SOCKADDR_IN6.StructSize, and PortRangeOffset reads SOCKADDR_INET.StructSize. These are cross-class static field reads, so each one triggers the other type's initializer exactly as before. Renaming does not change that order. I also need to make sure the new names don't clash with any other type of the same name in scope, such as a P/Invoke struct elsewhere in the namespace. If they did, the reference would become ambiguous or silently bind to the wrong type. That needs a check across the project before I commit to these names.

No behaviour should change, so the test's job is to pin the layout. It should confirm that SOCKADDR_INET.StructSize still equals SOCKADDR_IN6.StructSize. It should confirm that PortRangeOffset still equals AddressOffset plus that size. It should also check that a buffer filled with a known IPv4 address and a known IPv6 address gives the same family and IPAddress through getIpAddress as it did before. Any existing tests that enumerate addresses through this code should pass unchanged.